The crusher trap's longest sequence shows the code "CT02", the same code as the sequence before it. Players and tests cannot tell the two apart. That sequence should show its own code, "CT03", so each crusher layout can be named and checked on its own.

In CrusherTrap there is a list of Sequence entries, each with a code string, a 0, and a direction array. The last entry, commented "Use both wall holds OR the back and front", is the longest pattern, ending with DOWN, FRONT, BACK. It reuses the code "CT02" from the entry above it. This looks like a copy-paste slip: the two patterns differ, but whatever shows the code, probably the "Code" text in play, prints the same string for both. The fix is to rename that entry's code to "CT03". Its directions stay as they are.

I check that the first sequence's code and the other CT codes still follow in order. A trap test should load the level where this sequence is picked and assert the "Code" text reads "CT03". Level 8 is probably that level, next to the existing checks for "GU02" at level 6 and "BT03" at level 40.